Callers of the Inquiry application logic must currently pass a QueryModifier to every lookup: the GetBy methods, Search, GetRelatedInquiries, GetListForPerson and GetListForCurrentUser. They often have nothing to pass and have to write "null" explicitly, which clutters call sites. Most of these methods already treat a null modifier as "no paging or filtering options", so the argument carries no meaning in that case. The modifier should be optional on these methods, so callers can leave it out and get the default behaviour. This should match the same treatment being given to similar lookups on Lead, Person, Company and OutsideSuperTerm.

Every lookup on Inquiry.App takes a trailing QueryModifier with no default. Inside, the GetBy methods such as GetByClassOfID, GetByStudentID and GetByParentWorkflowID start with `modifier = modifier ?? new QueryModifier()` and then add their one ColumnFilter. So passing null is already supported, but the caller still has to type the argument. Search(QueryModifier) forwards to Search(null, modifier), and GetRelatedInquiries, GetListForPerson and GetListForCurrentUser take the modifier the same way.

The need is ergonomic. The code already treats null as "no options", so the parameter can default to null. Giving it `= null` lets callers drop it, and every existing call that passes one keeps compiling and behaving the same. I prefer this to adding a one-argument overload for each method. The signatures stay one per method, and the approach matches what is being done across Lead, Person, Company and OutsideSuperTerm.

The overload I need to watch is Search. After the change there are Search(QueryModifier modifier = null) and Search(List<Guid> InquiryIDs, QueryModifier modifier = null). A call with no arguments binds to the first. A call with a single null literal matches both, since null converts to both QueryModifier and List<Guid>, but it binds to the first because the second would need its default modifier filled in. Before the change Search(null) could only bind to the first, so the overlap is new. Still, I should check for a bare `Search(null)` call site, and I need to be careful if either type changes.

For GetRelatedInquiries, GetListForPerson and GetListForCurrentUser I can't rely on the GetBy pattern. I need to confirm that their bodies tolerate a null modifier, or at least pass it somewhere that does. If one dereferences the modifier directly, the new default would turn an omitted argument into a NullReferenceException. I'll read those bodies before relying on the default, and probably add a null coalesce if one is missing. Search(List<Guid>, modifier) is also worth a look for the same reason.

Other things to keep in mind: a supplied modifier is still changed in place by AddColumnFilter, so a caller reusing one object across calls picks up extra filters. This change doesn't alter that. Optional parameters are baked in at the call site, so any separately compiled consumers only gain the shorter form after they rebuild. Any reflection or service layer that dispatches by parameter count probably sees the same signatures, but it is worth checking. The sibling classes get the same edit, and further unseen files probably do too.

Tests should check three things. First, that calling each changed method without a modifier compiles and returns the same results as passing null explicitly. Second, that a supplied modifier still gets the expected column filter added. Third, that the no-argument Search resolves to the modifier-only overload.